In the chimera attack script, the loops that walk Player_Info.users_info use enumerator variables with numbered suffixes: enumerator0 in the target-picking method and enumerator1 in Check_Multiple_Attack. Each one is local to its own method, so the numbers mean nothing. They make the code look as if the two loops share state or depend on ordering. I'd like these locals to have one plain, consistent name across both methods so the code reads cleanly. Behaviour has to stay exactly the same: the same targets picked, the same damage sent, and no change to the random rolls.

Two methods in this class walk Player_Info.users_info with an IEnumerator from UnityRuntimeServices.GetEnumerator. The first picks a target. It coerces each Current to a GameObject and, under some random conditions, either swaps the target through Swap_Target or sets it straight to the user's transform. It then calls UnityRuntimeServices.Update with the enumerator. Check_Multiple_Attack loops the same way. It measures the distance from _transform, compares it against attack_Distance + 7f and the facing range, and sends "Send_Damage" for players in range. It also calls Update with its enumerator in two places. The enumerators are named enumerator0 and enumerator1, but each is declared inside its own method, and nothing else uses the numbers.

Since the two variables never share a scope, the suffixes do nothing. They only suggest a link that isn't there. The fix is to rename both to plain `enumerator`. Each method's scope keeps the name unique, so nothing shadows or collides. I'll leave the untyped IEnumerator and Coerce pattern as it is, even though a typed foreach would be tidier. Changing the iteration style could change how UnityRuntimeServices.Update behaves on the collection, and that's more than this task asks for.

Every use has to be renamed together: the declaration, the MoveNext condition, the Current read, and each Update call. In the target method that is two Update calls, one in each branch of the random swap. In Check_Multiple_Attack it is the Update right after the distance calculation and the one after Send_Damage. If I miss one, the compiler will fail on an unknown identifier, so the build itself confirms the rename is complete. Before renaming, I'll check that neither method already has another local called `enumerator`. I'd expect none, because the current names were numbered.

Behaviour should not change at all. The Random.Range calls stay in the same order and with the same bounds, and the distance threshold and SendMessage call stay the same. A test isn't really needed for a rename. If one exists, it should confirm that Check_Multiple_Attack still damages a player inside attack_Distance + 7 and the facing range, and skips a player outside it.